When no row matches the given id, looking up a post's image link throws a null reference exception instead of returning 0. The lookup should treat a missing row like an empty value and return 0, so callers don't crash on ids that don't exist.

The method builds a query that selects the top `ImageLink` for the given id and runs it through `NSCCommon.RunSqlScalar`. When no row matches, the scalar comes back null. The guard then calls `lastIdScalarValue.ToString()` inside `string.IsNullOrEmpty`, so it dereferences null before the emptiness check can do anything. The existing comment already admits this. The fix is to use null-conditional access, `lastIdScalarValue?.ToString()`. That makes a null scalar yield a null string, which `IsNullOrEmpty` accepts, and the method returns 0.

I could instead add a separate null check. The null-conditional form keeps the single guard the code already has. A database null might come back as `DBNull.Value` rather than null, and its `ToString()` is empty, so the existing check already covers it. After the guard the value is non-null, so the later `int.TryParse(lastIdScalarValue.ToString(), ...)` is fine as it is. A test should pin down that an id with no row returns 0 without throwing.